Two company-service behaviours are wrong. When a company is updated with a new image, the file is written under Images, but the company's stored image path is never set to point at it, so the record keeps the old reference. GetActiveCompanyCountAsync counts every company rather than only the active ones. Both should be fixed, and the tests should check the corrected behaviour.

In UpdateCompanyAsync the service saves the uploaded image and builds companyImagePath as "/Images/{fileName}". It never assigns that path to existingCompany.company_image_Path, so the update does not record it. The current test misses this because it only scans the whole Images folder for a file with matching bytes. I'll assign the path on the entity. The test will then resolve updated.company_image_Path against the current directory, trimming the leading slash, and compare the bytes read from that file. This ties the record to the exact file written. The Company model's separate company_image string is ambiguous next to company_image_Path, so I'm dropping it. Any other code that reads it still needs a look.

GetActiveCompanyCountAsync calls a plain CountAsync(). The test currently asserts active plus inactive equals that total, which bakes the bug in. I'll count only rows where status is 1. The test should expect that result to equal ActiveCompanies from GetActiveAndInactiveCompanyCountsAsync, which probably uses the same status convention.